The server cannot yet tag time or answer the untagged-time and recent-tags questions. These services exist in the shared code, but the server's dependency container cannot resolve them. Whatever exposes tagging or these reports on the server would fail at resolution, so the server needs them wired in.

Today the server's ReportingModule registers only ActivityReportDatabase and ActivityReader, each as a single instance behind its interface. The new shared types are plain classes that take their collaborators through constructors. TagService needs ActivityService and IActivityReader. UntaggedTimeReports needs ITimelineService and IActivityReader. RecentTagsReport needs nothing injected and reaches the database through Platform.Current. ReportService and ActivityService also have to resolve. Without registrations, Autofac cannot build any of them. I'm registering them as concrete types rather than adding interfaces, because callers depend on the classes directly. Single instance is fine for the classes shown, since they hold only injected dependencies. ReportService and ActivityService still need a look to confirm the same.

ITimelineService must already be registered elsewhere on the server, or UntaggedTimeReports will fail at resolution. That probably needs checking. The namespaces also need importing. A test should build the container and resolve each of the five types, so any missing dependency shows up at startup rather than on first request.